The checklist's contractor field currently opens a plain item list. That list cannot add a contractor on the phone, and it cannot pick one of a contractor's contacts. The richer contractor selector already has both features, but it is only reachable in tests by pushing it by hand. The checklist should open that selector instead. Choosing a contact through a contractor's contact icon should set that contractor on the checklist. The test should then walk the real screens, from starting an inspection through to a sync, rather than building the popup itself.

Today the checklist's PickContractor builds a SimpleItemSelectViewModel keyed on the project id. Its action copies the item's DisplayValue and Id into Contractor, then refreshes InitialMessageVisible and the totals. ContractorSelectViewModel offers "Add Contractor" and a contact mode, but nothing in the checklist uses it. That is why the contractors test has to build the view model directly, dig the current GarnoTecPage out of the MasterDetailPage, and push the popup by hand. It also captures the picked item in a local variable to assert on it.

I want one entry point on ContractorSelectViewModel, a static helper. It takes the navigation delegate, a mode, the project and inspection ids, the contractor picker, an optional contact picker and a changed callback. The helper builds the view model and pushes ContractorSelectPage. The selection callback does the field updates that every caller would otherwise repeat. A picked contractor sets the contractor picker and clears any contact. A picked contact sets its contractor as well, which means the view model must remember which contractor row's contact icon opened contact mode. I plan to store that contractor when switching to CONTACT_SELECT, looking it up in UnfilteredItems by its identifier. The contact's label comes from the contact provider's FullName.

This is better than just changing the SimpleItemSelectViewModel call site. The incident details screen probably has contractor and contact fields too, and the same rules should apply there. After the change, the checklist's PickContractor becomes a one-line call with no contact picker. Its callback keeps the InitialMessageVisible notification and the RefreshTotals call.

There are edge cases. The contact picker may be null, as it is on the checklist, so every write to it has to be guarded. If the selector was not entered through a contact icon, the stored contractor is null, and the contractor field must be left alone in that case. A null item should not crash; it should simply clear the contact.

The test should drive the real flow. It opens the menu, goes to Inspections, taps NewInspection, taps Required and picks Riverside Clinic. It then starts the inspection and taps the Required contractor field. It should assert that ContractorSelectPage is on top, that Apex Electrical is listed, and that Summit Scaffolding is not. Tapping the contact icon on Apex Electrical should list "Lopez, Maria". Choosing her should leave the checklist showing "(Apex Electrical)". Next, adding "Harbor Cranes" should first show the empty-name validation message, then the new contractor should appear in the list and show as chosen. After a quick sync, the test should wait with ZoneServer.WaitWhileSyncing. Since there is no longer a captured item, it should find the local company by name and check that it is reconciled and carries the server's id. This also drops the imports the test no longer needs.